The Yunbu ad wrapper keeps the SDK object in a field named `currentActivity`, yet it does not hold the Android activity. It holds whatever the static `instance` method of the YunbuPay class returns, and every ad call goes through it. The misleading name makes the class hard to read and invites mistakes by anyone who assumes it holds a real activity. Also, the JNI calls wrap their arguments in explicit object arrays for no reason. Please rename the field for what it is and tidy the calls. Behaviour must stay the same.

Right now the class stores the result of `jc.CallStatic<AndroidJavaObject>("instance", new object[0])` in a field called `currentActivity`. From there it calls `hasInterstitial`, `hasVideo`, `showInterstitial`, `PlayRewardedVideo` and `onDestroy`. Apart from `onDestroy`, none of those are activity methods. They belong to the YunbuPay SDK object. The comment next to the assignment already says the static method returns the SDK object, so the name clashes with its own documentation. I'll rename the field to `sdk`, which matches both the comment and how the field is used.

While I'm touching each call site, I'll drop the hand-built argument arrays. `AndroidJavaObject.Call` and `CallStatic` take params object arrays, so calling `CallStatic<AndroidJavaObject>("instance")` with no arguments, or `Call("PlayRewardedVideo", true)`, sends the same arguments to Java as the explicit `new object[0]` and `new object[] { true }` forms. I'm deliberately keeping the logic as it is. The null checks stay. The interstitial path still asks `hasInterstitial` directly, because `AdIsReady` also counts a ready video. The fallback still plays the video with `false`. The `OnDestroy` guard stays too. The `jc` field and the `sdkClase` string keep their names so that this remains a pure rename. I'm not fixing the spelling of `sdkClase` here.

The field is private, so nothing outside the class can reference it. Still, I should search the project for any reflection or string use of `currentActivity` tied to this class, and that needs a look. The change is easy to get wrong if one call site is missed, because a mix of old and new names won't compile, so the build itself is the first check. A test on a device or with a mocked JNI bridge should pin down that the interstitial, the rewarded video and the non-rewarded fallback still reach the same Java methods with the same boolean argument. It should also check that a null `instance` result still makes the readiness checks return false without throwing.